The test suite drives many of the main window's jobs, but several features used every day have no coverage at all: the dream and character graphs, comparing a dream against the others, the settings and about panels, minimising/maximising and resizing the window, dragging the tree/editor splitter, the tray icon menu with Merlin reading the clipboard aloud, and cut/copy/paste/undo in the editor. A regression in any of these, especially under Mono, would go unnoticed. I want each of these behaviours covered by tests in the same style as the existing ones, including quitting through the tray menu's Exit.

JobTests already drives formLD through the Harness: Ctl finds a control by name, Node checks tree nodes, Run calls a handler such as imgGraph_Click by reflection, Read looks at files in the working folder, and Pump waits for a condition. What the harness cannot reach are the form's components that are not controls: the tray NotifyIcon tskIcon, the AxAgent Agent and the Timer tmrMerlin. Those are what the tray menu and the clipboard reading depend on, so the tests cannot be written as things stand.

I'll add a Part(Of T) accessor on Harness that reads the member of formLD by its field name through reflection, using GetProperty with the same binding flags Invoke uses. I'm looking up a property rather than a field on the assumption that the designer's WithEvents fields show up as properties; that is worth confirming. I also need to send OnDoubleClick to the separate Merlin window, so Invoke becomes public and takes a ParamArray. The two prompt call sites that currently pass an explicit array, {} and {New KeyPressEventArgs(Key)}, become plain argument lists. The zero-argument case still falls back to sender and EventArgs.Empty when the method takes two parameters.

I'll keep driving everything through the form's own handlers instead of synthesising real mouse input, because that is how the existing tests work and it keeps them independent of where the window sits on screen. The splitter is the exception. ln4_MouseMove probably reads Cursor.Position, so I set the cursor between calls: from 500 to 560 should move ln4 to 260, make trvDreams 255 wide, and put rtfDreams at 265. The child-process exit test currently ends by clicking imgExit. I'll move it to the tray menu's fifth item, Exit, so that path, which ends the process with End and so can't be tested in-process, gets covered. Its summary comment needs to say so.

There are a few awkward spots. Mono's WindowState never reports Maximized after lblTitle_DoubleClick, so I'll wait until the form's Size equals the primary screen's bounds and then check the laid-out widths and the position of imgExit against Form.Width. Minimising goes through a Pump with a 3000 ms limit. FormHotspot should return 13 near the top-left corner, 17 at the bottom-right, and 1 in the middle, and the cursor should become SizeWE at the left edge and SizeNS at the top. The opacity box should clamp: 25 becomes 40 with an Opacity of 0.4, and 150 becomes 100 with an Opacity of 1. For clipboard reading, text joined by vbLf should be spoken as two sentences, which I can catch on the Agent's Bookmark event with ID 69.

In the graph test, checking a dream that mentions Merlin and one that doesn't should give a chart with 5 rows and 2 columns, counting 1 and 0 under Characters. Graphing the Merlin character should give one row for 2025-06 and one for the current Y-M. Picking index 4 in cmbGraph should switch the chart to a 3D bar. For Compare, the dream sharing all three words should score 100% and the others 0%, including the default Liquid Dream entry. cmbSearch should list the match with its position. Adding a word as an Object should write its file and drop it from trvCompare. Closing the panel should restore SelDir to "Dreams".

The remaining tests cover three things. Settings should list the language and DreamScape folders, relabel lblNew from the chosen language's Data.ldl, and recolour the form from Settings.lds. About should show its panel, disable imgNew and imgSave, and set SelDir to "About". Editing should round-trip cut, undo, paste and copy through the real clipboard.